The "Inwentaryzacja dostawami" action should build one INW document for the warehouse in context that covers every item the user selected, not just one. It needs a line per delivery of each selected item in that warehouse, with that delivery's quantity and price. Deliveries of the same items held in other warehouses must stay out, so that the stocktake matches what is really on hand.

Today the scenario only runs the action with p.Krag. It checks that the document is INW on magazyn MP and that the lines point to p.Dostawa and the second delivery with quantities 1000 and 300. Nothing checks the price on each line, a selection of more than one towar, or a delivery of the same towar in another warehouse. I will extend the scenario with a receipt of p.Krag into MH (200 at 4) that must be left out. I will also add a second towar, KR.9005.05, received into MP (800 at 6), and pass both towary to RunAction. I still need to read the action itself. It probably handles only the first argument, or fills the quantity without the delivery's price, and may need to loop over all selected towary while filtering by the context warehouse.

The expected lines are p.Dostawa, drugi and dostawaB with "1000 x 5", "300 x 6" and "800 x 6". Checking quantity and Cena together as one string keeps the assertion short. Ordering by ID alone would no longer give a clear order once two towary are involved, so I sort by Towar.ID and then by ID. The 200-at-4 MH delivery of p.Krag must not show up.